Casts that do nothing make the scope UI code harder to read. A spin control's Value is already a double yet is still wrapped in (double), and one line casts to float twice in a row. I'd like these redundant conversions cleaned out of this file and its siblings so the real numeric types are easy to see, with no change in behaviour.

In this file, the channel offset handler and the sec-per-div calculation read values such as spinChannelOffset[...].Value, UD_Rough_Sample.Value and spinMainSecPerDiv[...].Value through an explicit (double). The sibling files drop the same casts, and elsewhere a double literal goes straight into these properties. That tells me the properties are probably already double, so the casts are identity conversions. The clamp in the trigger-position code also has (float)(float)spinTriggerPosition.Maximum, and the second cast adds nothing. I'll remove only these identity casts and leave the rest.

Some casts have to stay. The (uint)ChannelNo conversions change the type. The single (float) casts in the clamp set float arithmetic for both the comparison against maxWindow and the value written to spinMainSecPerDiv. Removing them would move that math to double and could shift the boundary case. Since the result must be identical, I'm not touching anything that changes precision or type. The sibling files get the same treatment: the (double) wrappers go, and so do the (int) casts on literal array indices. The build should pass with no new implicit-conversion errors, which confirms that Value really is double. A test should show the computed values are unchanged. For example, 0.0054 s/div over 10 divisions at 0.001 s still gives 54 records. The clamp also still writes (Maximum − position)/10 when time is 1 and the window runs past the trigger maximum.